Sending all pending notifications is fragile. If one notification has no recipient address, the whole run aborts and the valid notifications behind it stay unsent. A message body with a long run of blank lines in the middle also seems to make sending hang instead of delivering. Sending should deliver every deliverable notification, then report the missing recipient, and should always finish.

Benachrichtigung.AlleVersenden probably loops over the notifications marked for sending and throws as soon as it meets one whose EmpfängerEMailAdresse is null. Everything queued after it is never delivered, even though nothing is wrong with those. I don't want to just skip bad entries silently, because the missing address still needs to reach the user. So I will remember the first failure, keep sending the rest, and rethrow once the loop ends, keeping the message "EmpfängerEMailAdresse fehlt". One test pins this down: a notification without a recipient is written first, a valid "Antrag gestellt" one second, and the test expects both the exception and exactly one received mail with that subject. Whether an entry that failed keeps VersendetAm unset still needs a look.

The second problem is a body such as "Hallo Max," followed by 40 newlines and then "Gruß". I suspect the text processing before sending, probably line-ending normalisation or paragraph collapsing, loops without making progress on runs of newlines. I will fix that loop so it always advances. The test runs AlleVersenden in a Task and requires it to finish within ten seconds with a single mail received, so a regression shows up as a failure and not as a hung test run.